After an Echo Profile window is closed, the WAIT label on the main window (Label11) stays visible, even though no more profile segments are requested. It should disappear as soon as the profile window closes, and the tests should check that. Separately, the test for downloading a .HEX file can't get a file chosen when it runs under Mono, because it depends on typing a path into the file dialog. That test should still drive a real download from the given file to "Progress: done" and confirm that polling continues afterwards.

When Form3 is closed, the branch in Module1 that sees EchoProfile = 1 resets EchoProfile and profFlag, so no further segments are requested and Echo Profile can be opened again. It leaves Form1.Label11 alone, though, so WAIT stays on screen. Hiding the label belongs in that same branch, next to the flag reset, and the comment there should mention that WAIT is showing at that point. To pin the fix down, the test that closes Form3 and waits for "ID 4 read 21" should also check on the UI thread that Label11 is no longer visible, alongside its existing check that no "profile segment" lines show up after that point.

The hex download test clicks s_download, then clicks Form4.Button1 and relies on Ui's answerer to fill in the file name. Mono's file dialog takes the name in a combo box, and the answerer can't type into it, so the test probably never gets past choosing a file. I would rather not add a test-only hook to Form4. Instead, inside a single Ui.Do, the test will set what SELECT .HEX FILE sets from its dialog: Module1.selfile, a new StreamReader for Form4.sr, and Module1.flength from FileLen. It then clicks Command1 in the same block. Someone should still check Button1's handler to confirm those three are everything it sets. If it sets more, the test skips that state without any sign of it.

The progress bar depends on the file length, so the file needs roughly 1040 bytes of lines after 3E00 that the download leaves out. I'll build those lines as 24 consecutive 16-byte records starting at F000, using Enumerable.Range, rather than listing the addresses one by one. The comment should say the progress bar is why they are there. The checks stay the same: Label1 reaches "Progress: done", DownloadF goes back to 0, and "ID 4 cmd 62" appears.

If a timer handler throws under Mono, Ui's message loop should record the exception as an "EXCEPTION" line and keep running, so that a failure doesn't stop every later test.